In the upgrade list item controller, two spots carry needless temporaries. One reads the cost into a local before assigning `_price`. The other, the visibility check, compares `CanBeShown` against a `show` flag that is always true. This clutter makes simple logic harder to read. It should be tidied with no change in behaviour, matching cleanup going on in sibling controllers.

When the item data contains "Cost", the controller reads it with `JSONTools.ReadDouble` into a local `value` and then copies that into `_price`. `SetCellActivity` sets a `show` local to true and computes `canBeShown` as `_isPurchased == false && CanBeShown == show`. It then passes that to `gameObject.SetActive`. Comparing a bool to a constant true is just the bool itself, so the extra local and the equality add nothing. I'll assign the read result straight into `_price`. I'll pass `_isPurchased == false && CanBeShown` directly to `SetActive` and keep the comment that explains the visibility rule.

The truth table is unchanged. The cell is active only when the item is not purchased and `CanBeShown` is true; otherwise it is inactive. A test should pin exactly those combinations. It should also check that a "Cost" entry still sets `_price`, while data without "Cost" leaves it alone. The shop item controller, item list controller and tutorial manager are getting the same kind of tidy-up (renames and inlined temporaries), so I'm keeping this file consistent with them.